Searching a list box for an item sometimes misses entries it should find: the item text is compared in lower case, but the typed text is not, so any capital letter in the search gives no match. Search should match regardless of case. Also, the window-size lookup calls a helper named GetWindow that really reads the window rectangle, which misleads anyone reading it.

In the list search loop, each item is lowercased into current, but the check compares it with StringtoSearch as it came in, by equality and by IndexOf. A search for "Milan" can therefore never match "milan". The routine already has the search text in the variable other, probably a lowercased copy made before the loop, so I compare against other in both tests. I should confirm other really is the lowercased search text. I should also keep the rest of the loop as is, including the found flag and the stored Index. Lowercasing the items any other way would change what Index points at, so comparing against other is the smaller fix.

At the top of the module, GetWindow is a private Declare aliased to the GetWindowRect entry point, and its doc comment says so. I drop it and call GetWindowRect directly with myPidHandle and MainWindowSize. I also drop the module's own SetParent and MoveWindow declares. That means GetWindowRect, SetParent and MoveWindow must be declared somewhere this module can reach. I still need to check that every call resolves and that the MoveWindow signature still fits its callers. A test should search with mixed-case text and check that the first matching index is found.